Picking a lesson on the Create screen does not actually teach that lesson. Every step that has a score part starts key-signature training in E major, whatever the step's music is. As a result, a lesson such as First Scales never has the student play its G major scale. The student's saved progress also never moves while the lesson runs, so leaving partway and coming back does not resume where they stopped. Each step should train its own part until the student reaches the step's passing level. Progress should be saved as each step begins. Leaving a step before passing it should end the lesson at that step.

Today the lesson loop in LessonBehaviour starts at the student lesson's CurrentStepOrder, or 0, and awaits StartLessonStep for each step in turn. For a step with a ScorePart, StartLessonStep sets the segment's part and then calls TrainingSessions.TrainKeySignature with a hard-coded E major KeySignature. That is the bug: the step's own part is ignored, and nothing ever writes progress back. So CurrentStepOrder stays where it started, and the loop always runs to "ALL COMPLETE", even if the student exits a step.

I'd rather not build a separate per-step trainer. A LessonTrainer already trains a lesson's steps past their passing levels, so I can give it a Lesson that holds only the current step and wrap it in a TrainingSession. That keeps one definition of what passing a step means. To save progress, the lesson preview already saves the step it shows, so I do the same here. Before each step I run the LessonMutation SetLessonProgressStep with the step's Id. I then replace the matching entry in Tune.Me.UserData.Lessons so local state agrees with the server. After the training returns, I check whether the part's playable skill level is at or below the step's PassingLevel, falling back to TotalBeginner when none is set. If it is, the student left early, so I return without logging completion. The next start then resumes from the saved step. Steps without a ScorePart skip that check. I need the Skills.Levels import for SkillLevel.

A test should drive the Create screen as a student. It opens the lesson chooser, sees the seeded lessons listed, picks First Scales and picks an instrument. At the "Press any key to begin." prompt, the saved CurrentStepOrder should already be 1, which shows the step is saved before it plays. The test then plays the G Major Scale notes in beat order. It should then see the lesson marked IsComplete with CurrentStepOrder 2. How the server turns the last step's save into completion probably needs a look in the mutation.